The content readers in Tower_Defense_Content_Readers use vague or misleading local names such as temp, pnts, i/j, numTowers for hordes, and indivueDim. They make the deserialization code hard to follow and easy to misread. Rename these locals to say what they hold, with no change to behaviour.

In the conversation collection reader, each loop pass builds a ConversationCollectionRecord in a local called temp. It fills ConversationId, AssetId and Conversation from the input, then adds it to existingInstance.collection keyed by ConversationId. Nothing about it is temporary: it is the record being stored. So I am renaming it to record, and the same holds for the battle collection reader. In the other readers, numTowers actually counts hordes, indivueDim is unclear, and the Path reader's i/j/pnts hide their meaning. Those get descriptive names too.

This is a pure local rename, so the order of ReadString and ReadExternalReference calls must stay exactly as it is. The serialized format depends on that order. Because the names are method-local, no other code is affected. Existing content loading tests, or a smoke load of a conversation collection, should confirm the same entries and keys come out.